Two measurement jobs are not covered the way users actually meet them. Opening the object window from the ribbon needs a check that it shows the last measurement's data as a table. Delete All is only checked by calling the image's undo stack directly, not through the Edit menu. The Edit menu's Undo should restore deleted measurements in the active document, and Redo should delete them again. Both jobs must work from the user-facing commands.

The Delete All test (Job 20) currently calls md.Image.UndoStack.Undo() directly. That only proves the image keeps an undo entry. It does not prove a user can reach it. I want the test to go through the main form's menu strip instead: find the ToolStripMenuItem whose text is "&Edit", click its first drop-down item (Undo) and expect both measurements back, then click the second (Redo) and expect zero. Getting that to pass probably means wiring Edit > Undo/Redo to the active document's undo stack, and making sure Delete All's entry can be redone and not only undone. I still need to check that Undo and Redo are in positions 0 and 1 of the Edit menu. The test reads them by index, so reordering the menu would break it.

For Job 15 I'll add a test that opens a measured image and runs the ribbon command "Measure.Measurements.Gadgets.ObjectWindow". It then finds the control named "GridEXObjectData" inside the "Measurements.ObjectWindow" panel and asserts that its DataSource is a System.Data.DataTable. This means the grid must be a DataGridView bound to a table, probably something the object window has to be changed to provide. I'm keeping the assertion to the type of the binding rather than exact rows or columns. The comment says the table's rows sit on the Analysis tier, so pinning rows now would be brittle.